The play tests choose a "lone" party by checking that nothing else lies within two units of it. But the token starts a unit to the left of that party, and a party near that start point can still get in the way. The tests should pick a target the token can reach without passing another party first.

The check also lives in two places. The pirate-combat helper and the friendly-party test in RulesTests each carry their own copy, and they should agree.

The friendly-party test in RulesTests and Play.LonePirate each count parties within 2 units of the candidate and want that count to be 1. After that, the test places the token at the party's position minus one unit on x, waits, and drives onto it. The combat helper is worse: it drives straight from wherever the token happens to be. So the check only looks at the destination. A party near the take-off spot but two units or more from the destination is never considered. I also think the 2-unit radius rejects usable targets without protecting the route.

I'll write one shared Play.Alone check. It passes when every other party is at least 1 unit from the target and from the spot one unit to its left. LonePirate filters with it, and the test calls it in place of its inline count. The helper must then place the token at the same offset and wait before driving, so the geometry the check assumes actually holds. If no pirate passes, LonePirate still returns null, as it does now. A test should confirm that the chosen party is the one encountered.